The random background picker seeds its generator with a bare `Timer`. That name probably clashes with a timer type in scope, so it may fail to resolve or build cleanly. The seed should still be the rounded seconds since midnight, so calls within the same second keep picking the same image.

Both random-picture paths in Functions do the same thing when the folder has images. They build a `Random` seeded with `CInt(Timer())` and index into `images` with `Next(0, images.Count)`. `WallpaperChanger.RandomGenerator` does the same with `CInt(Timer)`. The comments say the intent is seconds since midnight, rounded, so calls in the same second agree. The bare name `Timer` is probably ambiguous with a timer class reachable through the project's imports. The compiler may then read `Timer()` as that type rather than the Visual Basic function.

I will qualify the calls as `DateAndTime.Timer`. That names exactly the function the comments describe and keeps the seed value unchanged. I prefer this to reseeding from `Environment.TickCount` or a shared `Random`, which would lose the documented same-second behaviour. I must change every occurrence, including `RandomGenerator`. A test should check that the project builds. It should also check that two picks within one second from the same folder return the same file, and that an empty folder still returns `DesktopBackgroundBG`.